Several voucher lookup endpoints in the controllers open an ADODB connection, run their query, and close the connection only at the end of the happy path. If the query, the dataset-to-model conversion, or anything else in between throws, the close call is skipped and the connection stays open. Under repeated failures this can leave many connections dangling against the database. The wanted outcome is that every one of these lookup methods always closes its connection once it has been opened, whether the lookup succeeds, finds nothing, or fails with an exception. Responses and messages should otherwise stay exactly as they are today.

Right now each of these lookup methods follows the same shape. It checks its inputs and returns early if they are invalid. Then it calls `conn.Open(...)`, builds a SQL string, runs it through `DBhelper.ExecuteReturnDs` or `DBhelper.ExecuteReturnT`, maps the rows with `DBhelper.ConvertDtToModel` when it used `ExecuteReturnDs`, fills in the result object, and only then calls `conn.Close()` before returning. In this file, one method reads `Proc_Procedure_StockVoucher` with its lines for a `VouchID`. The other reads a single `KL_BAR_AssignMaterialMain` row by `cAMNo`. The arrival voucher, other-out voucher, and `mom_moallocate` lookups elsewhere look the same.

The cause is plain. Nothing protects the span between open and close. An exception from the database call or from the model conversion goes straight up the stack, and the `Close` line never runs. I can't tell from these methods alone whether the ADODB connection is released reliably when it is collected, so I don't want to rely on that.

The smallest fix is to wrap everything after `Open` in a try/finally and move `Close` into the finally block. I thought about a `using` block, but `conn` is an ADODB COM object. I would need to check whether it implements `IDisposable` at all, and disposing a COM wrapper is not the same as calling `Close` on it. I also thought about adding a catch that turns the exception into an error message in the result. That would change behaviour: callers currently see the exception, and swallowing it here is a separate decision. So I use try/finally only, with no catch, and the exception still propagates. I keep `Open` outside the try block. If `Open` itself fails, the finally won't try to close a connection that never opened. The early-return guard clauses also stay before `Open`, because nothing is open yet at that point.

Inside the try block, the logic stays exactly the same. The `VouchID` lookup still requires two tables and at least one header row, and otherwise it sets the "获取数据失败:当前单据不存在请检查!" message. The `cAMNo` lookup still sets `flagOK` and the data without checking whether a row came back. The `return` stays after the finally block, so the result object is returned once the connection is closed. The `Format` call on the `cAMNo` SQL text, and the odd interpolated-versus-parameterized mix in the other files, I leave alone. This change is only about connection lifetime.

The same wrapping has to go into every method with this open/query/close pattern. That includes the arrival voucher controller under Purchase, the other-out voucher method, and the `mom_moallocate` lookup. Other files probably have more instances, and I should search the project for `conn.Close()` and `u8Connection.Close()` calls that sit outside a finally.

A test should pin down three things. First, when the helper throws, the connection is still closed and the exception still reaches the caller. Second, on the not-found path the connection is closed and the message is unchanged. Third, on success the data shape (`Header`/`Body`, `head`/`body`, `bill`/`lineList`) and the `OK` flag match what they are today. Doing this probably needs a fake connection or a seam around `DBhelper`, and I should check whether one already exists.